A test that spins against a local TestListener saves SessionData.Instance.ProductionDomain and puts it back by hand afterwards. If an assertion fails, that restore never runs. The test should instead rely on the shared per-test reset to restore the domain, so restoration is consistent for every test.

Right now the test copies ProductionDomain into a local, points it at server.Url inside the using block, and writes the saved value back after the block closes. That write-back is not a real guarantee. If Loop.Until or the double-key Assert.Equal throws, the line after the using block is skipped and the domain stays pointed at a listener that has already been disposed. So the thing that actually brings the domain back is the next test's Loop.Reset. I still need to confirm that Reset really restores ProductionDomain and not just the loop state.

I could wrap the test in try/finally. That would only repeat what Reset already does and would mix two styles of cleanup. So I'll remove the local and the write-back, and leave a short comment saying where the domain gets restored. One edge case remains: if this test runs last, or tests run in parallel, nothing resets the domain afterwards. That needs a check. A useful test would assert that whichever test runs after this one starts with the production domain, not the listener URL.